The dot-clearing code in the P012 class keeps the trajectory-dot children of m_DotsNode in a local list called `child`. The name reads as if it holds one child, though it holds every dot, which makes the recycle loops confusing to read. This naming cleanup runs across several game classes. The list should get a name that says what it holds. Behaviour must not change: every dot is still returned to the pool as it is now.

In four places P012 gets the children of m_DotsNode with HfUtils.GetChildren, stores the list in a local named `child`, and then loops over it, passing each dot's gameObject to m_Pool.RecycleGameObject with index 0. Two of these spots are the branches where the aim angle is below 10 or above 170 degrees. One comes after an early return. One follows the DOTween.Kill calls for "ShootBall" and "CreateBall". The loop variable is already called `dot`, so `foreach (Transform dot in child)` reads oddly. Renaming the list to `dots` makes each loop read plainly. The same kind of local-name tidying is going into other classes, such as P001Fly.

I am only renaming locals. I could pull the repeated recycle loop into a helper, and the code rather invites it, but that changes structure and goes beyond a rename, so I am leaving it for later. Each `child` is scoped to its own method or block. I still need to check that no other local named `dots` exists in those scopes, or the rename would fail to compile. Nothing outside these locals changes. No new behaviour needs a test. A build, plus a quick check that dots still clear at the angle limits and on reset, is enough.